The level-select grid layout in LevelController uses misleading variable names. `xRight` actually holds the top row's y position, and `yTop` holds the box height. This makes the row math hard to read and easy to break. Rename them so each name matches its role, keeping the grid exactly where it is.

The grid builder loops over 5 rows and 6 columns. Each row's yPos is computed as `xRight - i * (yTop + space)`. Here `xRight` is 1.92 and serves as the y of row 0. `yTop` is 0.75 and is really the height of a box. The comment confirms the intent: row 0 sits at 1.92 and each row drops by 0.95. So the values are right and only the names mislead. A reader would expect `xRight` to bound the columns and `yTop` to be a coordinate.

I'll rename the 1.92 to `yTop` and the 0.75 to `yBox`, mirroring the existing `xLeft`/`xBox` pair. I'll keep the literal values and the expression shape, so every row position is unchanged. This is a pure rename, so no behaviour change is expected. A useful check is that row positions still come out at 1.92 down to -1.88, and that the column code using `xLeft` and `xBox` is untouched.